The subject, sender and recipient filter code declares three local strings that hold a trimmed copy of the field and are never read, so the compiler warns about unused variables. The filter boxes' Text values are also passed through a redundant ToString call. I want this cleaned up so the build is quieter and the code no longer suggests that a trimmed value is in use. Filtering must behave exactly as it does now: what matches, the case-insensitive substring rule, blank-filter handling and untrimmed spaces. The nearby comment should still describe the code accurately.

Each of the three filter branches works the same way when its checkbox is ticked. It takes ItemSubject, strFromName or ItemTo and, if the field is not empty, calls Trim and stores the result in a local: strItemSubject, strStsFromName or strStsItemTo. None of these locals is read again. The code then replaces filename-unsafe characters, tabs and line feeds with '_' in the original variable. After that it reads the filter text through txtSubjectFilter.Text.ToString() and the matching calls for the from and to boxes. Finally it does a case-insensitive IndexOf. The comment above the subject block already says the trim result is not used, so spaces stay in ItemSubject.

Two things cause the noise. First, the three locals are assigned but never read, which is exactly what the unused-variable warning reports. Second, Text is already a string, so calling ToString on it returns the same value and adds nothing. I can drop the locals and keep the bare Trim calls with their results thrown away. Or I can remove the Trim calls altogether. Keeping them as plain statements leaves the code in the same shape and is obviously behaviour-neutral. Assigning the trimmed value back would change what matches, and that belongs in a separate decision rather than in this cleanup. I'll reword the comment so it says the Trim result is discarded instead of naming a local that no longer exists.

Edge cases are few. String.Trim has no side effects, so discarding its result changes nothing. Removing ToString from Text could only matter if Text were null. A WinForms TextBox probably never returns null there, but I want to confirm the control types. Nothing else in the method refers to the removed locals, because they were never read.

A test should show that each filter still matches as before. A subject with leading or trailing spaces is still compared untrimmed. A colon, tab or line feed in the item still becomes '_', so a filter holding one of them never matches. A blank filter box with its checkbox ticked still rejects every item. Matching still ignores case, and a filter that is a substring still hits. The same cases should be run for the from and to fields.